Several test suites still hand-build a board, a HUD and their own assets to check rules that Quest_01's shipped board already demonstrates, such as walking around a monster, the pit and its disarm roll, and a chest opened with a full inventory. Those fixtures drift from the real content and hide problems the shipped prefabs would expose. The wanted outcome is that those rules are played on the shipped quest, as a user clicks through it. The phase tests' own small bundle should keep only what the rules no shipped content holds need, including a tile the board can draw.

The phases fixture is an abstract base, PhasesGame, derived from TestGame. It builds the modules a board game's phases call, using a hand-written bundle. Its Hud prefab wires a HudScreen with a floating-text system, a power selector and a full LootPanel. The LootPanel has item and gold children and an Animator driven by a LootAnimator controller, with Show and Close states that fire OnLootAppearDone and OnLootClose. The board config has an empty safetyTileEntry, and the tile database holds only the Special Start tile. The fixture also has a SetCurrentPhase helper that writes GamePhasesModule's private currentPhase field by reflection.

The board tests and the scrap tests are moving onto a QuestGame base that plays Quest_01's shipped board. TestGame's AddBoardGameModules goes with them, since nothing hand-assembles a quest's modules any more. After that move, the loot flow (the chest and the panel that shows what it gave) is tested against shipped prefabs. Nothing left on PhasesGame should drive the loot panel, so I am removing the Loot child, its LootPanel wiring and the LootAnimator asset from this bundle. HudScreen keeps only floatingTextSystem and powerSelector. Keeping a second, hand-made copy of the loot animator would only let it disagree with the real one.

Of the phase tests that remain, the ones that explore need the board to have something to lay next to the start tile. A database holding one Special tile gives the draw nothing to pick. I am adding a CryptTile: Dungeon environment, type Classic, difficulty Normal, drawProbality 1, the same 4 by 4 empty squares as the start tile, with no encounters and no visuals. I am also naming it as the Dungeon safety tile in safetyTileEntry. The safety entry is probably what the board falls back on when weighting or rules leave no candidate. The refresh rate and the on-draw weight reduction are both 0, so the draw should be stable, but pointing the fallback at the same tile keeps a test from failing on an empty pick. It also keeps the fixture from depending on which branch the board takes. I still need to check how BoardModule reads safetyTileEntry, to be sure the environment string matches the start tile's Dungeon.

SetCurrentPhase goes as well. Its callers were probably tests whose rules now run on the shipped quest, where phases are entered through SetPhase as a user's clicks drive them. Reaching into currentPhase by reflection skips whatever entering a phase does, so a test that still wants it should enter the phase properly. The similar reflection that seeds heroes and heroIndex stays, because those tests still need a party without a full InitGame. Before deleting the helper I will search for any remaining callers. The summary comment now says this base serves only the rules that no shipped content holds, and that each test adds its rule's assets.

I considered the other obvious route: keeping PhasesGame's loot panel and extending it, so one hand-built fixture covers everything. But the BoardTests and ScrapTests rewrites exist precisely to stop modelling shipped prefabs by hand. Growing this bundle instead would reverse that. The only thing I am adding here is a plain drawable tile, which shipped content can't provide on an isolated board.

For tests, a phase test that explores from the start tile should pin down that the tile laid is Crypt, Dungeon and Classic, and that it is laid at the explored side. If it is feasible, a second test should force the fallback by making the draw pool empty of candidates, to confirm the safety entry resolves to the same tile. The suites moved to QuestGame carry the loot assertions: the popup offering held items, the scrapped item turning into crafting materials, and the chest's loot taking its slot.